Code that reads or writes field, check-constraint and parameter collection entries by calling get_Fields, get_Items or set_Items with an index does not compile in C#. Those calls should work as ordinary methods, with the existing indexers still behaving as before.

Right now each collection indexer carries an IndexerName attribute. It is Fields on the field list and Items on the check-constraint and parameter collections. Because of that attribute, the compiler emits accessors named get_Fields or get_Items/set_Items. C# still refuses to let code call those accessors directly, so call sites written in that style fail to compile. Other collections such as the field defs and index defs have the same problem.

My fix is to drop the attribute and add real methods with those names. Each one forwards to the same helper the indexer uses: GetFieldAt, GetCheckConstraint/SetCheckConstraint, and GetParam/SetParam. I cannot keep the attribute and add the methods, because the emitted accessors would then clash with them. get_Items and set_Items differ in whether they are marked new. get_Items needs new because it probably hides a same-named base-collection member. set_Items is not marked new, and I still need to look at whether the base has a matching setter. The field list is read-only, so it gets only get_Fields.

The metadata name of the indexer reverts to the default. Code that reflects on it or binds to it by name from another language probably needs a look. A test should check that the indexer and the new methods return the same element, and that set_Items changes what the indexer reads back.